The filter test suite does not yet cover filtering on the fields of an element's type. We need tests showing that the invisible, assembly-planning, boolean-field and integer-field filters each pick the right subset from a mixed set of elements. The reference filter test also needs two more checks: that an attribute filter parsed from text such as "HREF = unset" and "HREF != unset" tells a referenced element from an unreferenced one, and that the LASTM date filter finds the changed element when walking the whole tree, not just a hand-picked list.

Today the reference-and-date test builds one branch with HREF pointing at e1. It checks the typed HREF filter from BaseAttributeFilter.GetAttributeFilter against that single branch. It checks the LASTM "greater than" filter only against e1, e2 and e3 passed in by hand. Nothing checks that the text form of AttributeValueFilter handles an unset reference. Filtering by the fields of an element's type, the Job 17 item, has no test at all.

For Job 17 I'm adding a fact that builds a few element types. One is a LNKSET under e1. Another is a PSLIST under zoneA. The third is a SBFRAMEWORK nested through STRUCTURE and FRMWORK under zoneA. Together with box10 these form the list. I run each filter's Valid over the list with Where and compare the result. InvisibleFilter should drop only the link set. AssemblyPlanningFilter should drop only the spool list. FieldTrueFilter on ISFATTR should keep only the spool list. FieldIntFilter on SYNO with 0 should keep everything except the subframework. These outcomes come from the DbNounField values on those types, so the test pins what the type data says. If an assertion fails, the likely cause is the field data for the noun, not the filter logic, and I should check that first. I keep the element order in the list fixed, because Assert.Equal on a sequence cares about order.

For the reference case I add a second BRANCH under the same pipe, through branch.Owner, and leave its HREF unset. Then I walk the tree with "HREF = unset" and "HREF != unset". Each should return exactly one branch. Walking the tree, rather than testing one element, also shows that no other element in the fixture matches "HREF = unset". That probably holds only because the walk covers elements that carry HREF, and Walk's exact scope still needs a look. The sibling branch must exist before the walks run. It must also not disturb the later HREF checks, which look only at the original branch.

For the LASTM check I switch from the fixed three-element array to Walk(changed). That now asserts that e2 is the only element anywhere in the walked tree modified after `before`. This is stronger, but it depends on nothing else being touched after the timestamp is taken, including the new unreferenced branch. The branch is created before `before` is captured, as far as I can tell from the ordering, but I should confirm that. The Sleep(20) stays as the guard between the timestamp and the DESC change.